In the avatar Draw method, two local matrices have names that don't say what they hold. One is called `world` but is only a uniform scale, which is misleading next to the real world transform built from it. The other is the cryptic `cw`. Rename both so the code reads clearly, without changing rendering behaviour.

Draw first builds a matrix from Matrix.CreateScale, sized so the avatar ends up 0.9 of boxUnit tall whatever the description's Height is, and stores it in a local named `world`. It then multiplies that by a translation to avatarPosition to get avatarGeometry. So the thing called `world` is really just the scale part, and the actual world placement is avatarGeometry. Further down, the orbit camera is built as translation by distance, then pitch about X, then yaw about Y, then a lift to targetY. That is stored in `cw` and inverted to get the view. The comment above it already calls this the camera world matrix, but the name doesn't say so.

I'll rename `world` to `scale` and `cw` to `cameraWorld`, and update the single use of each on the next line. Both are locals confined to Draw, so nothing else in the project refers to them, and no multiplication order, factor or call changes. The output has to be identical, so the only check needed is that the avatar and camera render exactly as before. If there is any render comparison, it should pin down the same avatarGeometry and view matrices for the same inputs.